The lookup methods in the repository layer (GetAdvancedFilter, GetLELookups, GetHFMLookups, GetWorkbookLookups and others) each build objects they never use. Every method creates an RLookups instance from the connection factory, and several also create empty model objects such as LEStatus, LEType, GAAPType, Jurisdiction, Segment, Region, User, LookupLE, LookupHFM and LookupWorkbook, none of which are read afterwards. This clutters the methods, hides what they actually depend on and adds allocations on every call. These methods should contain only the setup they need and return the same results as today.

Each lookup method follows the same pattern. It reads the "conn" connection string, wraps it in a SqlConnectionFactory called dbUse, creates an RLookups from dbUse, builds a parameter list and then runs its query. In GetAdvancedFilter, GetLELookups, GetHFMLookups and GetWorkbookLookups there is also a block near the top that creates empty model objects: lEStatus, lEType, gAAPType, jurisdiction, segment, region, user, lookupLE, lookupHFM and lookupWorkbook, in varying combinations. As far as I can tell from the method bodies, the work goes through the results object and the parameter list. The rLookups local and those model locals are never referenced again.

These locals probably come from copying one method to start the next, or from an earlier design where the repository handed work to another instance of itself. Now they are just noise. Someone reading GetHFMLookups sees five model objects and an RLookups and expects them to be filled or passed on. Neither happens. Each call also does a handful of allocations that nothing uses.

The code hints at a bigger fix. dbUse and the connection string are built the same way in every method, so I could make the factory a field or inject it through the constructor. That would cut the duplication, but it changes how the class is built and how callers create it, which is a larger change than this one needs. I'm leaving connectionString and dbUse in place, since the query further down probably uses dbUse. I'm only deleting the declarations that have no readers. The same cleanup applies to the sibling repositories: RUser, RLegalEntity, RWorkbook and RMappingDashboard instances built inside their own methods, plus a few stray locals such as an unused string A, leo and wb. I'll do those at the same time so the pattern is gone everywhere rather than in one file.

The one real risk is side effects. Deleting a `new` expression is only neutral if the constructor does nothing observable. I still need to check the RLookups constructor, and the constructors of the model types, to confirm they only store the factory or set defaults. They shouldn't open a connection, register anything or touch static state. If any of them does, I need to decide on that separately rather than drop it silently. I also need to search each method body for a late use of any removed name, for example an lEType or rLookups further down. The compiler will catch that anyway as an undefined identifier, so a clean build tells me no reference was missed.

Outside the removed locals, nothing else changes. The parameter lists, the stored procedure calls and the shape of DashboardLookup, LELookup, HFMLookup and WorkbookLookup stay as they are. I don't expect callers to need any edits, because the public signatures don't change.

For verification, the build must succeed with no new errors. Each lookup method should return the same data as before for the same inputs. In particular, GetLELookups and GetHFMLookups should be checked with a real LE_ID or HFM_ID and PERIOD_ID, and GetAdvancedFilter and GetWorkbookLookups should be checked with no arguments. If there are existing repository tests, comparing their output before and after is enough. Otherwise a simple check that each method returns the same populated collections against a test database would pin the behaviour down.